The batch job's loop over customers enabled for the "RemoteDocTransfer" AB version keeps those IDs in a variable named for an allocation AB. Anyone reading the job is misled about which feature gates the transfer. The variable should say what it holds, with no change in behavior.

Right now the job opens a direct connection and calls HasAbVersion twice on the customer services. One call is for "RemoteDocTransfer" and one for "RemoteDocuments". The first result goes into customerIdsWithAllocationAb, and the foreach iterates over it. Nothing about allocation is involved. The name is probably left over from copying another job, and it makes the later check confusing. The comment says a customer needs both AB versions, so a reader has to work out which list is which. Naming the variable after the AB version it comes from, customerIdsWithRemoteDocTransfer, makes that pairing with customerIdsWithOverride obvious.

This is a rename of a local variable only. I change its declaration and its use in the foreach. I should search the rest of the method for any other reference to the old name so it still compiles. Behavior stays identical: the same lookups run on the same shared connection, in the same order. No new test is needed beyond the job building and existing tests still passing.